The point cloud clear pass does not reach every point. When the count is not a multiple of eight the last few are skipped, and below eight nothing is cleared at all. The clear shader also needs the current point buffer each time it is rebuilt.

Today CreateBuffer makes a new pointBuffer sized to Points.Count and hands it to RenderMat. Nothing hands that buffer to clearShader there, so after a rebuild the compute pass probably works on an old buffer or on none. I want to bind the compute shader at the same point the material gets its buffer. That means calling an init step right after SetBuffer, so both always see the same buffer. clearShader now arrives through the scene setup, which assigns it by name to both managers, so it should be set by the time buffers exist.

DispatchWait asks for Points.Count / 8 thread groups. Integer division rounds down, so up to seven trailing points stay uncleared, and fewer than eight points gives zero groups. Rounding up with (Points.Count + 7) / 8 covers every point. The kernel then gets up to seven extra threads. I still need to check that it guards its index against the point count, or it will write past the end. A test should use a count that is not a multiple of eight, including one under eight, and confirm every point comes back cleared.